The view model decides which "move to" commands to show by comparing the selected task category's ID against bare numbers 1 through 6. A reader cannot tell which category each number means without cross-referencing elsewhere, and the values can drift out of step with the category definitions. The comparisons should read as named categories (Inbox, Actions, Waiting, Someday, Ticklers, Reference), with behaviour unchanged.

Each of the six visibility getters returns !(this.SelectedTaskCategory.ID == n) for a literal n from 1 to 6. The comment above the first one even has to explain that ID 1 means the inbox, which is the giveaway that the numbers alone don't carry meaning. The project already has a TaskCategoryEnum with Inbox, Actions, Waiting, Someday, Ticklers and Reference, so I'll compare against those members instead of introducing new constants. ID is probably a long, so I cast each enum member to long so the comparison stays numeric. Casting ID to the enum would also work, but it would quietly accept IDs that have no matching member. I'm leaving the negation form and the rest of the getter logic alone.

The one real risk is the mapping. I need to confirm in the enum definition that Inbox through Reference really are 1 through 6, in the order the current literals assume. If any explicit value differs, this would silently change which button hides for which category. Nothing else needs to change. A test should set SelectedTaskCategory to each ID from 1 to 6 and assert that exactly the matching flag is false while the other five are true.